In BossObjectiveHealth, the field that rate-limits fire damage has the generic name `lastDamage`. It sits right beside `lastElectricDamage`, so it is unclear which effect it belongs to. It should be renamed so each timer names its effect, keeping the same name as in BossHealth. Behaviour must not change.

In `OnFire`, time accumulates in `deltaTime`. While `deltaTime <= fireTime`, the code calls `Hurt(fireDamage)` only when `deltaTime > delay + lastDamage`, then records the tick in `lastDamage`. The starting value of -10.0f lets the first tick land immediately. Once the burn ends, `deltaTime` goes back to 0, `lastDamage` goes back to -10.0f, and `burning` is cleared. The field is only ever used for fire, but its name reads as if it tracked all damage. That is confusing next to `lastElectricDamage`.

I am renaming it to `lastFireDamage` in the declaration and in every use inside `OnFire`. BossHealth gets the same rename, including its comment, so the two classes keep matching. The field is private by default, so nothing outside the class should reference it, though a quick search is worth doing. A test would check that fire still ticks at most once per `delay`, that the first tick lands immediately, and that a second burn after a reset behaves like the first.